In the CPQ business layer, four operations open a transaction on the user connection and then run several data-layer calls before committing: deleting a project, copying a project, saving, and importing. These are the delete routine, the copy routine, Save, and the import routine. If any of those calls throws partway through, the transaction is never rolled back. It stays open on the connection and can leave locks held or interfere with later work on that connection. When any step fails, each operation should undo its partial work cleanly and still pass the original error on to the caller.

Right now the delete routine begins `this.SqlTransaction` on `UserSqlConnection` and then calls `BaseDL.DeleteRow`, sets `CurrentRow`, calls `SaveData`, and finally calls `Commit`. The copy routine, `Save`, and the import routine follow the same shape over longer bodies. `Save` writes the parent row and the relation rows, branching on `FormMode`. Import calls `BaseDL.ImportData`. Nothing in these routines handles an exception. If `SaveData` or any other call throws, control leaves before `Commit` and the transaction stays open. The comment on `Save` says "nothing is committed", which is true, but nothing is rolled back either. Reusing the connection afterwards would probably hit the still-open transaction.

I'll wrap everything between `BeginTransaction` and `Commit` in a try. The catch calls `Rollback` and then rethrows with a bare `throw`, so the stack trace and exception type reach callers unchanged. I considered a `using` block on the transaction, which would dispose it and roll back implicitly. I'm not choosing it because the class keeps the transaction in the `SqlTransaction` property, and the data layer probably reads it from there. Disposing it in these methods could break code that expects the property to still hold the object. An explicit rollback keeps the current lifetime of that object and only adds the failure path.

There are edge cases. If `Commit` itself throws, the catch will call `Rollback` on a transaction that may already be finished. That can raise its own exception and hide the original one. I'm accepting that for now, but it's worth noting. The work done before `BeginTransaction` in copy, such as `GetProjectCount`, and the setup code in import stay outside the try, since no transaction exists yet at that point. To keep the change small, I'll leave the existing bodies of copy, Save and import at their current indentation inside the new try. I'll also reword the comment in `Save` so it describes the rollback.

A test should make a data-layer call fail partway through each of the four operations. It should then check three things: the same exception reaches the caller, no rows from that run are persisted, and the connection can start a new transaction afterwards. Success paths should still commit as before.